Giving a cat a personality tick currently crashes whenever the target mode includes a pose that has no tick list registered, such as the sitting poses "Pers_Assertive" or "Pers_Gentle". Such poses should simply receive no personality ticks, and the cat should keep working. The blink loop should also never run twice on the same animator if the startup path runs again.

Right now AddTickToMode walks every pose in _modesToPoses[mode] and indexes _posesToTicks[pose] directly. Any pose without an entry makes the dictionary lookup throw. The doc comment already admits this for sitting poses like "Pers_Assertive" and "Pers_Gentle". One option is to register empty lists for those poses in _posesToTicks. But that means every new pose has to be added by hand, or the crash comes back. I'd rather have the lookup use TryGetValue and skip poses that aren't registered. Unregistered poses then mean "no ticks", which I think is what they should mean. I also need to update the comment above _posesToTicks and the summary on AddTickToMode so they describe skipping instead of throwing. The summary should keep the note that calling twice adds the tick twice, because that behaviour stays.

In the same startup method, _blinkCoroutine is assigned from StartCoroutine unconditionally. If that path runs again, a second blink loop starts. I'll only start it when _blinkCoroutine is null. Whatever code stops the coroutine probably also needs to reset the field, or blinking never restarts; I still need to check that. Tests should cover three things: adding a tick to a mode that contains an unregistered pose doesn't throw and leaves registered poses with the tick; unregistered poses stay absent from _posesToTicks; running startup twice leaves one blink coroutine.